When setting an application pool identity, IIS (W3SVC) is stopped first. If anything fails while the identity is being changed or committed, the service is never started again and the web server stays down. W3SVC should always be brought back, whether or not the identity change succeeds.

Right now the method stops W3SVC and waits up to three minutes for it to reach Stopped. Then it opens a ServerManager, changes the app pool's identity, calls CommitChanges, and only after that calls w3svc.Start and waits for Running. Any exception from ServerManager, the pool lookup or CommitChanges jumps past the restart. IIS then stays stopped until someone starts it by hand.

I'll wrap the ServerManager block in try/finally and move the Start and WaitForStatus calls into the finally. The original exception still propagates to whatever already handles it, and the restart happens on both the success and failure paths. I'd rather not catch and swallow the error here, because callers should still see it. If Start itself throws inside the finally, that exception would replace the original one. That is acceptable, but worth knowing. The later code that opens a fresh ServerManager after the restart stays where it is. A test should force the identity update to throw and check that W3SVC is running again afterwards.